The GPX manager window is created directly by the caller, and alerts and prompts go straight to Xamarin's page dialogs. As a result, these cannot be swapped out or stubbed. The window and the dialogs should come from the app's service container, so view models such as the rename and delete flows can use them.

In the service setup, the container registers view models and helpers such as IFontThemeManager and IMMC. It does not register a message box service or a window opener. Callers that need those today build an OpenWindow with new, or call DisplayAlertAsync and DisplayPromptAsync on the main page. I want App.AlertAsync, App.RequestInputAsync and a new helper that shows the GPX manager to go through Resolve. For that, IMessageBoxService and IOpenWindow must be registered here. I also need the TelreTra.Interfaces.CoreWindows and OMN3.CoreWindows usings.

I am registering both as singletons, not scoped like MainViewModel. The helper describes the window as the one the program keeps, so every Resolve should return the same instance. The message box service holds no per-scope state. One thing I still have to check is that OpenWindow can be built by the container, meaning its constructor dependencies are all registered. A test should resolve both interfaces, confirm the same instance comes back each time, and confirm that the delete confirmation goes through IMessageBoxService.